The dialogue screen opens empty. It shows no characters, no speaker name and no text, and the confirm button does nothing. It also fails unless a style name is passed in. It should play a conversation defined in the game's conversation data, one line per confirm, and close after the last line.

The GameDataManager accessors already have get-all helpers for obstacles and other types, but none for conversations. So the dialogue screen has no way to enumerate ConversationData. I'm adding a list accessor next to the obstacle one, wrapping GetAll with GameDataType.Conversation. I'm not adding a by-name lookup because the screen has no name to ask for yet. It just takes the first conversation that has lines. It still needs a look whether GameDataType.Conversation is registered and loaded from the Content/Game/Conversations folder.

On the screen side, I pick the first conversation whose m_lines count is above zero. It sets the left and right graphics, the title on the name plate and the first line in the dialogue box. Confirm advances an index and exits after the last line. If no conversation has lines, the result is null, and confirm simply closes the screen. An empty style name falls back to DialogueScreen. A test should check that N-1 confirms walk the N lines and that the next confirm exits.